When several threads resolve WPF elements at the same time, the method that attaches cached auxiliary data to a handle can crash, either because two threads both miss the cache and then both add the same key, or because the shared cache is touched concurrently. Concurrent lookups of the same element should succeed and return consistent cached data instead of throwing.

Right now `AddAuxData` checks `_AuxCache` with `TryGetValue` and, on a miss, builds a `WpfElementAuxData` through the type describer. It then calls `_AuxCache.Add`, and the comment there assumes that reaching this point means the key is still absent. That only holds with a single caller. With two threads on the same `handle.Value`, both can miss, both compute, and the second `Add` throws on the duplicate key. On top of that, a plain `Dictionary` read and written from several threads without synchronization can misbehave on its own.

I'll guard both cache accesses with `lock (_AuxCache)`. I keep the expensive describer and property work outside the lock so that lookups of different elements don't serialize behind it. The cost is that two racing threads may both compute the aux data. Inside the second lock I check the cache again: if another thread already stored an entry, I return that one and drop my own, so the first stored entry wins and every caller sees the same instance. I'll replace the stale comment to say this. I still need to look at whether `_AuxCache` is read or cleared anywhere else without the lock. A test should run concurrent `AddAuxData` calls on one handle and check that none throws and all return the same aux object.